A few helpers in the NorvoDor.Utils code store a value in a local variable only to return it on the next line, and one has a stray blank line. This adds noise when reading the code. Return those values directly, with no change in behavior.

Two spots in this utility class do the same thing. The DbHelper factory builds a DbHelper from connStr with true and puts it in a local dbhelper, then returns it inside the try. ApplicationUrl works out appPath, an empty string when ApplicationPath is "/", otherwise the path itself. It then joins that to the authority part of Request.Url in a local url and returns that. Neither local is used anywhere else, so they are just clutter. I return the constructor call and the joined string directly, and I drop the blank line inside the try.

I leave appPath as a named local because the ternary is easier to read on its own line. Nothing else in the behavior changes. The constructor call and its arguments stay the same, and the try still wraps it, so an exception from new DbHelper still reaches the existing catch. ApplicationUrl returns the same string as before. No test should need to change. Any existing tests for ApplicationUrl's two appPath branches and for the DbHelper failure path should still pass.